In the adapters that keep boundary and load settings per kind, a kind's table takes its change-notification codes from whichever call touches it first. If a read such as fetching a seismic setting runs before anything was added, the table is made with no codes, and later adds, modifications and deletions of that kind are not announced properly to the dialogs and the undo machinery. Each kind's table should always announce its changes with that kind's own codes, whatever the order of calls. Today this only holds because callers remember to prime the table by hand.

Right now SetItemStore.Kind(kind, cmd) makes a kind's KeyedTable on first lookup, using whatever code the caller passes, with 0 as the default. A second overload takes separate add, modify-before, modify-after and delete codes. The adapters route through a local T(kind) that supplies the right codes: s_cmd[kind], or the four SEISML codes for seismic settings in the load adapter. But Items.Add also takes a cmd and calls Kind itself, and reads like GetData probably reach Kind without codes. That is why AddItem-style methods and GetSeismL call T(kind) for its side effect first. If anyone forgets, the table is fixed with the wrong codes for good. For SEISML it is worse: s_cmd maps it to SEISML_ADD, so an Add reaching Kind first would make every change announce as an add.

I want the store itself to know how to build each kind's table. So SetItemStore takes a factory in its constructor, and Kind(kind) always uses it on first use, for reads and writes alike. The cmd parameter goes away from Kind and Add. I prefer this to keeping the priming calls and adding more of them, because it is easy to miss one. It also beats passing codes on every call, which just repeats the per-call choice that causes the bug.

BndrAdapter's factory builds KeyedTable from s_cmd[kind]. The load adapter's factory special-cases SEISML with its four codes, and the SEISML entry leaves s_cmd. I need to check that nothing else still indexes s_cmd with "SEISML", since that would now throw. The lambda reads the static s_cmd only when a table is first made, so initialization order is fine. A store made with no factory falls back to code 0, which keeps the Dnld store's behaviour, since it passed 0. Its Add call drops the 0 argument. T(kind) shrinks to Items.Kind(kind), and the bare T(kind) priming calls go.

A test should read a SEISML setting before any add. Then adding, modifying and deleting one must announce SEISML_ADD, SEISML_MFD/MFS and SEISML_DEL. A boundary kind first touched through a read must still announce its s_cmd code on later changes.